The assisted-sale module's system-load routine no longer builds. It decrypts the Solralor config read from Adaptive.ini through an unqualified helper and imports a Venda namespace, and neither resolves anymore. It should compile again and still fill in the database connection parameters, so startup and the login and permission flows can be tested against a local database.

Today the load routine reads the INI through EvnoLia.PelvaLio.Util.AdaptiveCNF.ReadINI. When that returns data, it passes dados["SolralorUpdateService"]["Config"] to a bare DecryptRijndael call. It deserializes the result into ConfiguracaoSolralor and copies DbName and DbHost into Parametros.Conexao. The bare call probably relied on a helper reached through the EvnoLia.EvlaLio.VendaAssistida.Venda import or a local copy, and that no longer resolves, so the file fails to compile. I could bring back a local decrypt method, but a duplicate could drift from the shared one. The same PelvaLio.Util library that supplies ReadINI already exposes AdaptiveFWHelper.DecryptRijndael, so I call that by its full name. Then I drop the Venda using, which probably has nothing left to supply in this file.

Everything else stays as it is: the null check on dados, the section and key names, and the deserialization. Other files that call the bare helper or depend on the Venda namespace still need a look. A test should run Funcao.DoCargaSistema once against the local database. It should check that Parametros.ForcarSaida is false, that the connection reports Conectado, and that company data and the terminal type load. That proves the decrypted config really reached Parametros.Conexao.